When the export data load fails on this page, nothing happens: the busy indicator keeps spinning and the user gets no explanation. A failure should clear the busy state and show the error message, so the user knows the export did not load and can try again.

The page calls a model method with two callbacks. The success path populates mapped rows through model.PopulateExportGridView, whose completion callback is empty, so ShowBusy is left for the view model to clear. The error handler, which receives exp, is also empty. The comment above even says that both ShowBusy and any failure are left to the view model. When the load fails, nothing resets ShowBusy and nothing reports the exception, so the page appears stuck.

I'll fill in the error handler. When exp is non-null, it sets model.ShowBusy to false and shows exp.Message in a MessageBox. That work goes through Application.Current.Dispatcher.Invoke, because the callback probably runs off the UI thread. The null check guards against the handler being called without an exception. I'll also correct the comment so it says only the success path relies on the view model. A test should check that a failing load clears ShowBusy and surfaces the message.